The floor rank for the eccentricity reduction factor is read wrongly on the heavy-snow pass, and possibly on the normal pass too. The heading index comes from one list, but the value is taken from a different list. The floor rank should come from the same list that was searched, so that both reports get the correct value.

The code finds the "偏心率と床仕様による低減係数" heading with data.IndexOf. It then reads the line after it from _data, takes the last comma field and parses it as FloorRank. On the heavy-snow pass, data is the heavy-snow list, so an index from that list is applied to a different list. The result can be the wrong row, a parse failure, or a value from the normal list stored in eccentricity_heavySnow. Whether data and _data are the same list when index == 0 still needs a look. Either way, reading from data is correct in both branches, because the index is only meaningful in the list it came from.

The fix is to read from data in both branches. The alternative would be to search _data for the heading, but that would point the heavy-snow pass at the wrong list. The comment above the read should be updated to match. The later loop that skips the heading, the floor-rank line and the column-heading line probably indexes data already, but it is worth checking. A test should feed the two passes different floor ranks and check that each report stores its own value.